The cost-amount correction in part A skips rows. It starts from the last part A mult instead of the first, so earlier mults are never corrected, and the final row of each mult is never checked. Every part A row should have its cost raised to 20 % of the sale price when it is lower.

CorrectionOmkBelopp currently sets multNo to multNoSectA, which is the last part A mult, and then walks forward through the following mults. Every part A mult before that one is never visited, so their cost amounts stay below the 20 % floor. The inner loop also steps through row bases from 225000008 in steps of 7 but stops while i is below 225000064. Because 225000064 is exactly 8 steps from the start, the row based at 225000064 is the last one in the block and it gets skipped.

I'll start the walk from GetFirstMultNoInForm(225) so the loop covers every mult in form 225. I'll make the upper bound inclusive so the last row is included. The doc comment needs to say the walk starts from the first mult. A test should use several part A mults, with a cost below 20 % of the sale price in the first mult and in the row based at 225000064, and check that both get raised and that gain and loss are recomputed.